When a test answers a dialog with "=text", the UI helper types that text into the first TextBox or ComboBox it finds. If a fixed drop-down list comes first, the typed value is lost instead of reaching the dialog's real entry field. Typed answers should land in an editable field.

Today, when a reply starts with "=", the helper takes the first control from AllControls(dialog) that is a TextBox or a ComboBox. It sets that control's Text to the rest of the reply, then presses "Open" or "OK". A ComboBox whose DropDownStyle is DropDownList cannot hold free text. Setting Text there only selects a matching item, if one exists. So for any dialog that has such a list ahead of its text field, the answer probably goes nowhere, and the dialog is confirmed with its field still empty or at its default.

The fix is to narrow the predicate: any TextBox still qualifies, and a ComboBox qualifies only when its style is not DropDownList. In VB, AndAlso binds tighter than OrElse, so the condition groups the way I want. The CType cast only runs once the TypeOf check on ComboBox has passed. I am not choosing by control name or position, because that would tie the helper to one dialog's layout. If no control qualifies, First still throws, as it does now. A test should pin this down: a dialog with a DropDownList combo placed before a TextBox should get the text in the TextBox. Editable combos should still receive typed text.